Reconstructing text from a changelog drops the carriage returns. CRLF line breaks stored in the log come back as bare LF, so a document with Windows line endings does not read back exactly as it was recorded. Replaying the log should give back the original text, line breaks included.

Both the log replay in ReconstructFromXml and the later step that opens part.XML use XDocument.Parse. The XML parser normalises line endings by default: every CRLF, and every lone CR, in the CDATA content becomes a single LF before any entry is applied. The inserted text is therefore already changed before replay starts. I will load both documents through an XmlTextReader over a StringReader instead, because that reader keeps line breaks as written. The two places must change together. If the second one keeps Parse, it will strip the CRs again whenever it rewrites the log.

For tests, I want a round trip through RecordEdit where "one\r\ntwo\r\n" becomes "one\r\ntwo three\r\nfour", and that text must read back unchanged. I also want a replay case with CDATA "a\r\nb\rc" that expects "a\r\nb\r\nc". The lone CR coming out as CRLF is the point that needs checking. The reader alone probably leaves it as a bare CR, so I need to look at what the replay path does with lone CRs.